Starting a mission loads the Chase level, but the chase never runs: the bike does not move or steer, no distance builds up, nothing ends the run, and the player is never taken back to the menu. The stage should play. The bike rides forward and steers by touch. The odometer counts toward a goal set by how far the mission's bosses flee. The pause icon works during the ride. Reaching the goal reports a cleared mission to the server and, once the server answers, returns to the Menu.

cMakeMap already holds the chase state: m_OdoMeter, m_DistanceToGoal, m_TotalDistance, m_GoalLine, m_CameraSpeed, m_raceStat, and the restart flag. Nothing drives these fields, though. No input is created, no player bike exists, and no per-frame step advances distance or checks for the goal. The scene loads and stands still. The fix is to give the component a Unity Start and Update, so the existing fields and constants do the work.

In Start I create a Rebirth1.Chase.cChaseInput and a cChaseBike001001 on a new GameObject, and hand it this map and the input. The speed is CAMERA_SPEED. For the goal I sum BossData.EscapeDistance over MissionStatus.missionData.Stages. I guard against a null Stages array and against stages that have no boss. That sum becomes m_GoalLine, and it seeds both the total distance and the distance to goal. Then I set up and start cPauseManager and enter eRaceStat.RACE. The pause manager also has to be filled in alongside this work (Setup, Start, End and Update are currently empty), and probably so does the mission-start phase that leads into the chase.

Update first calls cPauseManager.Update on every frame, in every state, so the pause icon stays responsive. In RACE I update the input, steer, and update the bike. I then advance m_FrameSum by speed × deltaTime × SEC2FRAME and derive the odometer through FRAME_2_METER. I use deltaTime deliberately: when the pause menu freezes Time.timeScale to 0, distance and game time stop too, with no extra check. When m_DistanceToGoal drops to zero or below, I switch to CLOSING right away so the result is sent only once. I end the pause manager so a retire cannot race the clear. Then I send a clear result through cMissionEndBridge with the game time, odometer, chain, limit-burst count and an empty killed list. In CLOSING I wait for the bridge to report done, then complete the mission with its cleared flag and load Menu. I reset to INIT so this does not repeat. One edge case: a mission whose bosses have no escape distance has a goal of 0 and ends on its first frame. That seems acceptable rather than hanging forever.

The test should start a real mission through the menus and land in Chase. After some frames, the odometer should be above zero but still below TotalDistance. A drag on the right side of the screen should move the bike's 2D x position positive. Waiting roughly as many frames as the distance needs should end in Menu, with the bridge both done and cleared.